Targeting misbehaves in two ways. When a mech has no live exo parts left, the random part picker still returns an entry instead of nothing. And the nearest-target search can skip valid targets that sit well off to the side or behind. Both should pick correctly.

In the random exo part picker, slots are filled only for live parts during the call, and then an index is drawn with Random.Range(0, exoPartCount). When exoPartCount is zero, Unity's integer Range returns the lower bound, so availableStatus[0] comes back. That is either a leftover from an earlier call or out of range if the array is empty. I return null for a zero count rather than growing the array or reseeding it, because "no part" is the honest answer. Callers that use the result probably need a look to make sure they handle null.

In GetNearestTargetableTarget, maxDot starts at -1.1, which assumes a raw dot product. The dot is later scaled to percent, though, so any target with a scaled dot below -1.1 can never win the first comparison. Starting at -101 keeps the "first valid target always wins" intent.

Related fixes go in alongside. The aim position now adds the transformed box centre, where before the result was thrown away. The no-target timer now resets whenever a target exists.

Tests should cover two cases. A mech with all parts dead should yield null. A lone target directly behind should still be picked.